In two methods of the Zenrolor.Math.Simulate code, the cycle length used to wrap the step count sits in a variable named `xx`. The name says nothing about what the value means, which makes the wrap-around logic hard to read. It should have a meaningful name, and behaviour must stay exactly the same.

Both methods compute a cycle length before reducing `count` into range. The first takes the absolute distance between `end` and `begin`. The second takes that distance times two, minus two, which looks like a there-and-back cycle. Both then wrap `times` with a modulo when it exceeds the cycle length, mapping an exact multiple to the full length rather than zero. The value is the period of the simulated sequence, so I'm renaming `xx` to `period` in both places. I'm keeping the two blocks separate rather than pulling them into a shared helper, because that would change structure, and this is only meant to improve naming.

The rename is local to each method, so nothing outside them needs to change. No test should change either. The existing edge cases stay exactly as they are. If the period is zero, for example when `begin` and `end` are equal in the first method, the modulo can still throw whenever `times` exceeds zero. That is worth keeping in mind, but it is not part of this rename.